Several game tests repeat the same block: start a later launch, play level-win.txt through, quit, and take the data folder it leaves. Because this is copied in many places, it is noisy and easy to let drift. The tests should get that data in one short, shared way, and what they check should stay the same.

Right now each test that needs a finished level 1 opens a GameRun with GameRun.LaterLaunch() in a using block. It runs DoFile("level-win.txt"), sends "quit", and copies first.Data into a local before the run is disposed. I see this block twice in this file and again in another test file. I'll move it into a static helper on GameRun that takes the command file name and returns the data folder. It returns from inside the using, so disposal still comes after Data is read, as it does now. Taking the file name as a parameter keeps it general, rather than fixing the helper to level-win.txt.

At each call site the local declaration and the block become a single assignment. The tests that follow, such as the Pig test and the goals test, stay as they are. The tests should behave the same as before.

While I'm at it, RulesFriendsTests has a private copy of the Ann/Bob/Cid LaterLaunch setup. I'll drop that copy and call the JobsSocialTests version, which has to become internal for that to work.